Two spots in the ticker quote-fetching code call ToString() on values that are already strings. These calls add nothing and make the code harder to read. Tidy them up without changing how requests are built or how response rows are matched.

When the code builds the request URL, it concatenates the decrypted remote data source with tr.Ticker.ToString(). When it parses each response line, it passes results[0].ToString() to ttdt.FindByTicker. The parse site comes from line.Split(','), so results[0] is a string. The ToString() call there just returns the same instance. On the URL side, string concatenation already converts its operands. If tr.Ticker is a string, as FindByTicker taking a string suggests, dropping the call changes nothing.

One difference is worth noting. If tr.Ticker were null, calling ToString() on it would throw, while concatenation quietly treats null as empty. That is a small relaxation, not a new failure. FindByTicker receives exactly the same value as before. A test should check that the request URL and row lookup match the current output for a known ticker, and that PreviousClosePrice is still parsed with InvariantCulture.